The module classes under SiteBuilder.Modules contain needless clutter that makes them harder to read. Property getters store a value in a temporary just to return it. Render methods do the same with their result. Some locals have names that don't match what they hold, such as a map iframe string called flashStr. Tidy this up across the modules without changing any rendered output or behaviour.

In this map module the Param_LocalID getter builds ModuleInfo["Param_LocalID"] + "" into a local s and then returns s. Render puts the RenderAct result in txt before returning it. GetMapFrame keeps its output in a variable named flashStr, but that variable holds either the Common.lg("mark") placeholder or a mapbar iframe, and never anything to do with Flash. Nothing here is broken. The problem is noise: pass-through locals, and names that mislead anyone who assumes the map is a Flash embed.

I'll return the expressions directly and rename flashStr to mapFrame. I'm keeping the two-step shape of GetMapFrame, default first and then overwrite when Param_LocalID is non-empty. It reads plainly, and a ternary around that long iframe string would be worse.

The same pattern shows up in the sibling modules. The slide and image getters do it for each parameter. The text and image-text Render methods have str, re and a lang local that is used only once. The user-panel Render stores its result in str. I'll tidy them all consistently so the module folder stays uniform. Other modules not touched yet probably need the same look.

The behaviour to keep exact includes the + "" null-coalescing, the "0" prefix before Convert.ToInt32, and the .ToString() calls that throw on null. A test should confirm that Render output, including the iframe string for a given LocalID, width and height, is byte-identical before and after.